Two helpers in this file reach outdated or opaque interop: the bitmap-pointer setter casts to a holder type from the wrong namespace, and bucket allocation calls a dedicated pair allocator. Both should go through the shared, consistently named helpers that the rest of the module now uses.

SetBitmapPointer takes a Globals.BitmapRef* but casts it to NativeStd.BitmapHolder* before passing it to AssignBitmapPointer. The holder type it should use sits in Globals, next to the ref type, in the same way ClearStreamState now takes a Globals.StreamHolder. I'll cast to Globals.BitmapHolder*, which probably means checking that AssignBitmapPointer's parameter is declared with that type. AllocateBuckets calls AllocateBucketPairs(_Count, 0). Other allocators across the module now call the generic AllocateArray with a null second argument, so I'll use AllocateArray<BucketPair>(_Count, null).

I'm not using the AllocateArray<uint> plus cast pattern from the path and exporter allocators. A typed instantiation returns BucketPair* directly and needs no cast, like AllocateNodes. I still have to confirm that AllocateArray<BucketPair> sizes the block by sizeof(BucketPair) and reports overflow the same way the old helper did. A test should pin down that the allocated size matches the BucketPair stride for a few counts, including zero, and that a bitmap pointer set through SetBitmapPointer reads back unchanged.